When a line element is created with a curve as well as node IDs or points, the nodes first picked from those IDs or points keep their raised usage count even though the curve's endpoints replace them. If the two ends turn out coincident and one end has no node, the cleanup throws a NullReferenceException instead of the intended "coincident" message. Failures during element and grid-axis creation also vanish silently. Node counts should stay accurate, and the user should see why creation failed.

Today the method first resolves startNode and endNode from the given IDs or points and raises each one's cnt. When a curve cl is present, it allocates fresh nodes at cl.PointAtStart and the curve's end and overwrites both references, so the earlier nodes are left with a raised cnt that nothing will lower. That is probably why orphaned nodes look used and are never cleaned up. Before switching to the curve's nodes, I give back the cnt of whichever earlier node exists. The coincident-node branch lowers cnt on both nodes before throwing, but an end with no node is null there, so the intended exception is replaced by a null dereference. Guarding each decrement with a null check keeps the real message. I want the same guards and the same curve give-back in the sibling frame-creation code, and the other node-coincidence checks probably need matching null guards too.

The two catch blocks, one around element creation and one around grid-axis creation, swallow exceptions entirely. I keep returning null, because callers rely on that, but I print e.Message through ggBasic.printMessage so the user learns why nothing appeared. I update the comments to match. The invalid-plane path in the axis method still returns null without a message, since it throws nothing. Tests should check that supplying IDs plus a curve leaves the ID-chosen nodes' cnt unchanged. They should also check that coincident ends with a missing node raise the "Nodes with ... are coincident" exception, and that a failing creation prints the message and returns null.